When a UI item's data includes a Gems block but all six gem entries are null, the gems row keeps whatever visibility it had before. A reused view can then show stale gems from an earlier item. The row should be hidden whenever there are no gems to show.

Today the update code collects data.Gems.Gems1 through Gems6 into an array. If any entry is non-null, it activates GemsLayout and calls UpdateGemsData for each slot. When every entry is null, nothing happens, and the existing comment says so: GemsLayout keeps its previous active state. Views are probably reused or re-shown, so a layout that was turned on for an earlier item stays visible, showing old gem data. The fix is an else branch that calls GemsLayout.SetActive(false). I'll also update the comment so it says the row is hidden.

I'm keeping this change small. I won't clear the individual Gems1..Gems6 slots, because hiding the parent layout already hides them, and the next item that has gems will refresh every slot anyway. The case where data.Gems itself is missing sits outside this block. Whether it hides the layout still needs a look. A test should populate an item with gems, then update it with an all-null Gems block, and assert that GemsLayout is inactive.